The facility-move handling in MapUnitGradeUpScript stores the pointer input event in a local called `result1`. That name says nothing about what the value is. The value drives the press, release and drag branches that start, stop and update moving a facility on the map. Readers have to trace back to `getInputEvent()` to understand each condition. The local should have a name that says it is the current input event, with no change in behaviour. This matches similar clarity renames being made elsewhere in the project.

In the update routine, the script calls `mMapManagerScript.getInputEvent()` once and keeps the result in `result1`. It then compares that value against `POINTER_INFO.INPUT_EVENT.PRESS`, `RELEASE` and `DRAG`. A press while `mIsCollisionHit` is true records `mPosBias` and switches the camera to FacilityMove. A release clears `mIsMoving`. A drag while `mIsMoving` is true recomputes `mBuildPos` and calls `mFacilityUI.setIndex`. The logic is fine, but `result1` reads like a leftover numbered temporary. The "1" also hints that a second result exists when none does.

I'm renaming the local to `inputEvent`, which states exactly what it holds, and updating its three uses. I considered inlining the `getInputEvent()` call into each condition. I'm not doing that because it would call the getter several times per frame. It could also change behaviour if the event can differ between calls. Keeping a single read into a well-named local preserves the current semantics. The same approach is being applied to other vague locals like `value`, `flag`, `info2` and `component` in other scripts.

The variable is method-local, so nothing outside this method can depend on its name. I should still check that no other local or field in the same scope is already called `inputEvent`, since that would cause shadowing or a compile error. No new test is needed beyond confirming the project compiles. Facility press, drag and release should behave exactly as before, and a quick manual check of moving a facility would confirm that.